When the console navigates to a menu screen with extra arguments, for example "action=edit;qtid=qt-2", the screen's Init only receives the menu's own parameter string. The arguments reach LoadData but not Init. Screens that decide in Init which record to open or which mode to start in therefore ignore what the caller asked for. Opening a screen by navigation should behave like adding it as a form: Init and LoadData both see the menu parameter together with the navigation arguments.

In the console's navigate path, a new screen gets its MainFrom and MenuName set. Then Init is called with menuInfo.Parameter alone, and LoadData with menuInfo.Parameter + ";" + args. A screen whose Init reads something like qtid or action never sees those arguments, so an edit navigation opens the wrong record or the wrong mode. I'll pass the same joined string to Init that LoadData already gets, the same way AddForm does. That is simpler and more consistent than asking each screen to re-read the arguments in LoadData. One edge case: when args is empty, Init now gets a trailing ";". LoadData has always received that, so parameter parsing probably tolerates an empty segment, but it is worth a glance.

In this test class, the existing navigation test pins down the Init/Load call strings. Its expected Init entry has to gain ";id=7" so that it matches Load. That documents the new behaviour.

The new jobs tests also need the "test.Target" menu row to exist, for the schedule pop-up scenario that opens test.Target with bizId arguments. So I'll pull the menu-seeding code out of the navigation test into a reusable method and make it internal. Another test class can then call it on a StartTests instance after logging in. The navigation test itself just logs in and calls that method. A separate test should check that navigating to qt.Quotation with an edit action and qtid lands on that record, which only works if Init sees the arguments.